The shared application types that forms use, such as App, AppSettings and frmBaseFiltered, now live in the `tpv` namespace instead of `App`. The attachment form still points at the old namespace. It should record the signed-in user from the same place as the other forms, so attachments keep being attributed to the right person.

Right now the attachment form imports the `App` namespace. When it inserts an attachment, it fills `@uzivatel_ver` from `App.App.LogonName`, next to the machine name, the OS user and the creation time. Now that the core types sit in `tpv`, that reference points at a namespace that no longer holds them. The form has to follow the move, or it stops building or reads from the wrong place.

I could import `tpv` and write just `App.LogonName`. But the launcher has been reading a `Tooling.App.LogonName`, so there is probably more than one `App` type in reach. A bare `App` could become ambiguous or quietly bind to the wrong class. So I swap the import to `tpv` and keep the full `tpv.App.LogonName`, the same as the other edit and list forms. Nothing else in the insert changes. An empty logon name still goes into the row as it is. A test should confirm that the project builds and that a newly saved attachment carries the signed-in user's name in `uzivatel_ver`.